Two import problems. Subcategory mapping gives -1 unless the very first product subcategory in the list matches, so valid subcategories get lost. The GL codes import also wipes the existing codes whenever the import returns no rows or throws. Both should keep correct data intact.

In the subcategory lookup, the inner loop checks each product subcategory. The else branch sets SubCategoryID to -1 and breaks, so the loop stops after the first non-match, and a real match later in the list is never reached. I'll drop the break from the else. A match still breaks out, and -1 is left only after every entry has missed. Tests should cover a match in first, middle and last position, plus no match at all.

In the GL codes import, existing rows from vCodesWeb.TableData are merged into vRows only when vRows is non-empty. The method then assigns vRows back to TableData. An empty import therefore replaces good data, and so does an exception part-way through. I'll also run the merge when TableData already has rows. In the catch I'll reset vRows to the existing TableData so a failure leaves the old codes in place.

One thing still needs a look: whether vRows can be null when only the existing data is present, because the merge adds into it. Tests should cover an empty import, a failing import and a normal merge.